Two problems in the flow engine. First, task rows created as the flow advances get no page information from the process definition. Their content row carries only the activity name, so whoever opens the task cannot be sent to the form the activity configures. Second, when the engine checks a flow instance for open work, notification (message) rows count the same as real task rows. A flow that has reached its end therefore does not finish while an unread notice is still pending. Task content should carry the activity's page settings, and notices should never hold a flow open.

Today `NewTask` builds the task row and its content row from the flow row, the activity, the executor and the creator. The content row gets only the task ID, the flow ID and `activity.Name`. Nothing reads the activity's element in the process definition, so any page attributes the designer put on the node are lost. The fix is for `NewTask` to take the `ProcessDefine` and let the definition fill the content row for `activity.ID` before it is inserted. `ProcessDefine` is changing to keep each node's XML element by ID. I prefer that over copying page fields onto `TaskActivity`, because `TaskActivity` is shared and the definition is the thing that knows the XML. Every caller of `NewTask` needs the definition. `Dispatch` already has `define` in scope, and the start path in the flow-start code has it too. Any other callers still need a look.

`TasksOf` filters on flow ID and `TaskKind.Task`, plus an optional status set. A notice row is also `TaskKind.Task`, so after `Dispatch` reaches the end node, `TasksOf(flow, Open).Count == 0` fails and the flow is never set to Finished. Adding `MessageKind.Task` to the base filter excludes notices everywhere `TasksOf` is used. I should check that no caller actually wants notices counted. Rows whose message kind is empty or null would also drop out. I think existing rows are written with `Task`, but I'll confirm that.

The repository lookups that find a user's active task by data are moving from unit code to executor, and the tests move with them. A test should insert a running Message row into a flow, assert that advancing by data for a user without a matching real task returns null, and then assert that the flow still reaches Finished when the real executor advances. It should also check that the page fields land in the task content.